The OneNote helper code spells out fully qualified names inline, such as System.Globalization.NumberStyles, System.Globalization.CultureInfo and System.IO.FileInfo, while other namespaces are imported at the top of the file. This is noisy and inconsistent with the rest of the code. The file should read cleanly with no change in behaviour.

The leading-number parser matches a prefix with a regex and calls double.TryParse with NumberStyles.Any and the invariant culture, falling back to double.MaxValue. The file-size helper returns the length of a FileInfo, or 0L when the path is blank, the file is missing, or an exception is thrown. Both write out namespaces in full, which is the only problem. I'll add using directives for System.Globalization and System.IO and shorten the references. The parsing semantics, including the invariant culture, must stay exactly as they are, because "1.10" has to parse as 1.1 on any locale.

The shortened names must not collide with anything else in scope. Path, File or FileInfo from System.IO could clash with a type in OneNoteGardeBex.OneNote, and that still needs a look. The add-in Connect class gets the same cleanup. Since nothing behaves differently, I'm not writing new tests. Existing tests on ordering by numeric prefix and on file size for a missing or blank path should still pass.